The race standings view breaks when the player's own team has no incoming riders. The player team never shows up in the team selector, so the view cannot select it. The player team should always be listed and selected by default, even with no incoming riders, showing an empty incoming list and its outgoing riders.

In RaceStandingsView, the team list is built from GetTeams() filtered to teams where GetIncomingRiders().Any(). It is ordered by incoming count, then by name. Afterwards SelectedIndex is set to teams.IndexOf(GetPlayerTeam()), and RefreshRiderGrids reads teams[SelectedIndex]. If the player team has no incoming riders, IndexOf returns -1, the combo box ends up with nothing selected, and the refresh indexes the list with -1. The existing comment already says the player team has to be in this list. The filter simply does not guarantee it.

The smallest fix is to widen the Where so it also keeps t == GetPlayerTeam(). I keep the existing ordering. With zero incoming riders the player team naturally sorts to the front. Forcing it into a fixed slot would only complicate things. I also update the comments.

For the test, I load the sample with the player's nextTeam pointers redirected, probably to another team, so that nothing is incoming. Career.Load needs optional text-replacement parameters for this. The test should check that the combo selects "Team Alpine Blue", that incomingGrid is empty, and that outgoingGrid lists the expected riders.